Adding a map line in the sector editor does nothing when the sector has no existing line of that kind, or when the only match is the very first row: the line is neither inserted nor saved. New kinds of lines should be added to the sector file.

Right now addNewMapItem walks MASTER_map_data and records a row index in created_item_id, which starts at 0. It inserts and calls saveMapData only when created_item_id is greater than 0. So 0 does two jobs: "no match" and "matched the row at index 0". Either way the new line is quietly dropped. The existing test even pins this down by asserting that "ALIEN;x" never reaches MASTER_map_data. I'll make -1 the "no match" value. A match at any index, including 0, inserts there. With no match, the line is appended to the end of the list. saveMapData then runs in every case, not just on insert. I'm not adding a special "unknown kind" check, since appending is what a new kind needs. While I'm in the editor, I'll also fix the line builder so that empty boxes before the last filled one stay as empty fields and don't shift later fields left.

The test should stop checking the in-memory list and read the saved file. After addNewMapItem("ALIEN;x") and the save, the last line of sectors/sector_0.txt should be exactly "ALIEN;x". That proves the line was both appended at the end and written to disk.